When a socket receive or send fails, the blocking read and write calls in the network layer do not report that failure. They return stale or meaningless byte counts instead of throwing. Callers need the error from the current operation surfaced at once so they can react to a dropped connection.

Right now the read path resets `receiveDone`, calls `BeginReceive`, and checks `connectionError` before calling `receiveDone.WaitOne()`. The write path does the same with `sendDone` and `BeginSend`. The callback has almost certainly not run when that check happens, so the check only catches an error stored by some earlier operation. An error from this receive or send gets set after the check. The method then goes on to look at `_state.BytesRead` or return `_state.BytesSent`, which can hold leftover values from a previous call. A failed receive could even read as a 0-byte peer close and come back as -1.

The fix is to wait on the event first and check `connectionError` afterwards. That catches this operation's error and any stored earlier one. I'm keeping the plain check-and-throw and not adding a separate per-call result, because the shared field already exists. The callbacks probably set `connectionError` before they signal the event, and the other files need a look to confirm that. If a callback never signals on failure, waiting first would hang. Tests should make a receive and a send fail mid-call and check that each throws instead of returning a count.